The line-drawing routine that paints button pixels with SetColor is hard to follow because its step variables have misleading names: a variable called dx holds a y step, and dy holds the minor-axis difference. Rename them so the algorithm reads clearly, without changing which pixels get drawn.

The routine walks along the longer axis and keeps an error term F. On each iteration it subtracts the short-axis difference from F. When F drops below zero it takes a diagonal step. Otherwise it moves only along the major axis. The names make this hard to see. F2 is the x component of that straight step and dx is its y component, which is confusing. dy is not a y delta at all but whichever difference belongs to the shorter axis. yend is also reused to hold the major-axis length as the loop bound, and that is odd too, but I'm leaving it alone to keep this change narrow.

I'll rename F2 and dx to parallelx and parallely, since together they form the step taken parallel to the major axis, and rename dy to shortdif. This is a pure rename. Every assignment and use keeps the same values, so the drawn pixels must be identical. A test can pin that down by recording the SetColor coordinates for mostly-horizontal, mostly-vertical and diagonal lines, and a few with negative steps, and checking they match the current output.